When a centerline's color changes, the changelog reports it twice, as two identical "Changed … color" sentences. A color change should appear exactly once, like every other property change, so the changelog stays readable and matches what actually changed.

The centerline's Compare sets Name, then adds the result of base.Compare(otherCenterline, Name, IsVerbose). After that it checks Color, Type, Style and Lineweight itself. A comment says Color is compared in this method, not in the base, so that it is reported under this object's name. But the base call already receives the same Name. The base comparison probably checks Color too, so both places add an identical entry and the sentence shows up twice. I should confirm that in the base class.

The fix is to drop the local Color check and let the base report it, already under this Name. The other option is to remove Color from the base, but that would probably affect every other kind of drawing object that relies on it. Type, Style and Lineweight stay where they are. A test should pin down that a color change on a Centerline with Name "Centerline1" produces exactly one sentence: Changed Centerline1 color from "rgb(0, 0, 0)" to "rgb(255, 0, 0)".